The restore-user-data test compares template names and section contents in the order the local database returns them against the order the restored payload lists them. The two orders can differ, so the test sometimes fails when the data is correct. It should check content regardless of order.

Right now the test calls RestoreUserData with a provider key and checks the email. It then uses Assert.Equal to compare the Name values from db.Table<Template>() with kept.Templates, and the Content values from TemplateSection with kept.Sections. Assert.Equal on two sequences compares them element by element, so it also checks their order. Neither the local query nor the server response promises an order. The rows probably come back in whatever order SQLite or the backup serializer produces, so the assertion can fail even when both sides hold the same set.

I'll sort both sides with OrderBy on the projected string before comparing. That keeps duplicates and counts significant, which a set comparison would lose, and it still reports a clear difference when the data really disagrees. Sorting by Id is not an option, because ids probably differ between the local and remote stores. The two mapping assertions already compare only Count(), so they stay as they are. The test should still fail when a name or content value is missing, extra, or changed.